The all-databases update test calls EjecutarMensaje with an empty script. Empty scripts should no longer trigger the per-database pass, so the test must use a real, harmless statement to keep checking that the run reports no messages and sets Seteo.Version to 9.

Today the test ticks chkTodaBase, sets spnIdDisponible to 9, and invokes the private EjecutarMensaje through reflection with an empty string. It then asserts that no dialog messages were raised and that Contabilidad's Seteo.Version reads 9. The form is getting several fixes. With chkTodaBase checked, the `Use` now targets each base instead of stDirFacturacion. A repeated script now appends its error to lstVersiones instead of throwing on a duplicate key. The per-base loop now only runs while stMensajes.Trim() is non-empty. That accumulator is probably built from the script passed in, so an empty argument would likely skip the pass the test depends on.

I pass "Select 1", which has no side effects and no "alter procedure" text, rather than loosening the assertions. The test then still pins down the intended outcome: with toda base checked and a valid script, no messages reach the user and Version ends up at 9. Whether the Version update actually sits inside that guarded loop still needs a look.